Recommended item sets are lost when the tool closes, because only the game path and each champion's skin choice are saved to the ini. Item choices should persist too, without storing a full copy for champions whose set still matches the defaults. Saving items with no champion selected currently crashes and should quietly do nothing. Saving for a champion whose inibin is missing from the game archive should give a clear message instead of an exception. The eighth skin preview also stays highlighted after the mouse leaves it, unlike the other previews.

Today WriteIni builds a dictionary with the game path and one "Name Skin" entry per champion, and only those keys survive a save. So nothing about items reaches the ini. I'll add a "Name DefaultItems" entry for every champion, and a "Name Items" entry only when checkIfDefaultItems says the recommended set differs. That keeps the file small for untouched champions while still recording what the defaults were. Dictionary.Add still throws if two champions share a Name, which the summary already says. The loading side has to read these new keys back, and that still needs a look.

buttonSaveItems_Click indexes Champions.List with listBox1.SelectedIndex directly. With nothing selected that index is probably -1, so it throws. The existing IsSelectIndexValid check is the obvious guard, and I'll reuse it rather than write a second bounds test. In saveItemsToDisk, ExtractInibin appears to return an empty string when the champion's inibin is absent, and File.Open would then fail. I'll check for "" before opening and show a MessageBox naming the champion and LoLPath + HeroClient, then return without writing anything. I prefer that to a try/catch around the file access, because it tells the user which archive lacks the data.

For pictureBox8 only Click and MouseEnter are wired up, so MouseOverLeave(7) is never called and the highlight sticks. I'll add MouseLeave and MouseHover handlers that call MouseOverLeave(7) and MouseOverEnter(7), and attach them in the designer. The test should click save before any champion is selected and assert that no dialog appears. Only after that should it select Annie and carry on with the existing item checks.